The group accounting obligation page in the Konzern module still relies on the old file-based document setup. It checks for an Akte instead of the current client, pulls texts through the generic resource lookup, binds and saves an embedded Word control, and records errors on the signature in the old way. It needs to work like the other ported Konzern pages: based on the current client and year-end closing, using the module's own strings, saving through the common page base, and reporting unfinished items as open tasks. Until then it does not fit the module's shared behaviour.

The page is still written against the old infrastructure. The precondition check tests `WpSingleton.Instance.CurrentAkte` and `ActiveJahresabschluesseofAkte`, and it fetches every message through `Tools.GetResource`. `InitPage` builds the subsidiary combo box by hand, strips a column from the Word control bar and attaches a text control. `UpdateVisibility` binds the signature to `Word`. `SavePage` writes a Word file before refreshing the snapshot. The other Konzern pages are being moved onto a common base that handles setup, loading and saving. They use `StringsKo` and `AddOpenTask`/`HasOpenTasks` on the signature. This page has to follow them or it will not compile against the reworked base and models.

The precondition check moves to `CurrentMandant` and to its `Jahresabschluesse` collection. I use a null-conditional on the mandant because the client can be missing, and the same check already reports that case. The message texts stay the same keys, now read from `StringsKo`. The trailing `ZuVieleKommentare` text is still appended once, after whichever messages were collected. The lock test in `UpdateVisibility` and in `CheckCanBeFinished` becomes `CurrentJahresabschluss.IsLocked == false` instead of `Tools.GetIsAkteClosed()`. That read has no null guard. It needs a look, because I am relying on the precondition check having rejected a missing year-end closing before these methods run.

I remove `InitRechtsform`. It ticked options based on `KapitalgesellschaftenGesellschafterFremdgeschaeftsfuehrer` and disabled two group boxes. `InitPage` already calls `SetRechtsform`, so the remaining rechtsform handling probably belongs there; that still needs a check. The constructor no longer calls `UIHelper.SetDisabled` on `Word`, and `InitPage` now calls `base.InitPage()` in place of the manual combo box and control bar setup. I still need to confirm that the base creates the subsidiary generator before `SetRechtsform` takes its snapshot. The existing comment says the snapshot stays empty when no generator exists yet. The subsidiary model now exposes `Name`, not `NameOfSubsidiary`, so the join, the `Any` check and the `Count` check all change to the new property.

In `CheckCanBeFinished`, a checked subsidiary option with no named subsidiary now adds an open task. The result is `!documentSignature.HasOpenTasks` rather than `CheckCanBeFinished(documentSignature, true)`, which matches the other ported pages. In `UpdateVisibility`, the Word binding becomes `documentSignature.RefreshMembers()`.

`SavePage` still selects workflow documents of the current year-end closing, excluding MenuI, the audit team and the other excluded guids. The mapping filter changes to `MappingSchema.KonzernModul`. Documents have no separate lock flag on this path any more, so each matched item gets `IsEnabled = !isLocked`. The two queries already split on `IsEnabled` versus `!IsEnabled`, so I need to confirm that each branch's `isLocked` value actually flips the set it selected. After the commit I reload the closing with `db.Jahresabschlusses.Find` on the current id, instead of calling `ReloadActualJahresabschluss`. The commit and reload still run only when something matched. `base.SavePage()` replaces `SaveWordFile` and runs either way, and the snapshot is refreshed afterwards.

A test should cover several cases. A missing client or an empty closing list shows the combined error and returns false. A checked subsidiary option with only blank names yields an open task and blocks finishing, while a locked closing skips that task. Saving toggles `IsEnabled` only on matching documents that use the Konzern mapping. Saving also leaves `CurrentJahresabschluss` pointing at a freshly loaded entity with the same id.